The multiplayer gore tests are flaky. They run a host and a joiner over Fusion and, after each cut, shot or bone break, advance both games a fixed handful of frames (10 or 20) before checking the joiner's log or a gore piece's position. Messages cross the lobby in real time, so on a slow or busy machine the expected lines or positions sometimes haven't arrived yet, and the test fails even though nothing is broken. Back-to-back knife slashes can also land inside the blade's cut cooldown. The tests should wait for the expected outcome, bounded, instead of assuming a fixed delay.

Right now every networked assertion in these gore tests comes after a fixed `Play.Both(host, joiner, 10)` or `20`. That treats delivery across the lobby as frame-locked, and it isn't: messages move in wall-clock time. Ten frames can be enough on a fast run and too few on a loaded one. So "Player 1 (you) lost Head", "lost LeftUpperArm", "You broke your RightLowerArm", "Leg off: going down" and the synced Y of `Gore_LeftLowerArm` all pass or fail depending on timing.

Raising the frame counts only moves the threshold, and it makes every run slower. I'd rather poll. I'll add a small helper, `Until(host, joiner, game, text)`, that steps both games one frame at a time until the chosen game's `Output` contains the text. It stops after 300 iterations and then asserts `Contains`, so a genuine failure still reports the usual message rather than hanging. The game being watched is a parameter because some checks read the joiner's log and one, "Player 1 is whole again", reads the host's.

Host-local assertions don't need waiting. For example, the host's own "Player 1 lost Head; piece: yes" is already logged once `fire right` runs, so I keep it as an immediate `Assert.Contains` and drop the fixed frames before it. The same goes for the joiner's own "whole again" line after it presses the restore button. For the two leg-break lines I use two `Until` calls, one per line. The second usually returns at once, but that costs nothing and is clearer than a combined check.

Two places can't be expressed as "text appears". The regrow test slashes twice and needs two occurrences of "lost RightLowerArm", but the first occurrence already satisfies a contains check. So that test gets its own bounded loop on `Regex.Matches(...).Count < 2`, followed by the existing `Assert.Equal(2, ...)`. The held-piece test compares positions, so it records the host's Y once and steps until the joiner's Y equals it, again capped at 300, then asserts equality and the 0.7–1 range as before. An exact float compare is what the old test already did, so I keep that contract. That test also has to wait for the joiner to see "lost LeftLowerArm" before it looks up the scene object on the host and grabs it. Otherwise the piece may not be synced yet.

Slashes need one more fix. Blades can only cut again after a 0.35 s cooldown. With the fixed waits gone, a second `Slash` can come too soon after the first one, or after a re-limb, and not cut. I'll prefix `Slash` with `frames 32` so the cooldown has always passed before the knife is equipped and swung. This is cheaper than hunting for every call site that needs a gap. I'll update the comment on `Slash` to state the reason.

After this, each test should still pin down the same things: which limb is lost and on whose side, that a headshot kills, that re-limbing is broadcast to both players, that exactly two losses happen before the 29/31-second regrow boundary, and that a gore piece grabbed by the host lands at the same height on the joiner. Only the timing assumption changes. No game code changes, and the `Regex` usage already exists in this file.